The details window for trips, places, cities, countries, buddies, equipment, fish and shops does not build as one window. Its code is spread over several partial files that do not agree on the class name: this file says `frmDetails`, others say `ap`. Callers create it under yet other names (`frmDetails`, `wndCrud`, `frmDataDetails`). Fields and controls are also declared more than once across the pieces. All the pieces and every caller should refer to one details window, so that it compiles and opens the right data type from each entry point.

At present this file opens `Partial Public Class frmDetails`, while the sibling partial files that hold the rest of the window logic open `Partial Public Class ap`. Because of that, the VB compiler treats them as two separate windows. Handlers and helpers here, such as `AddItem`, cannot see state defined in the other pieces. The callers are split too: `MainWindow.OpenDetailsWindow` creates a `wndCrud`, the city, country and trip popups create a `frmDetails`, and the shop and place controls create a `frmDataDetails`. Each one sets `DataType`, `CloseOnly` and `StartupID` and reads `eDataType` from whichever class it names.

I'll rename this partial to `ap` so all the pieces merge into one class. Once they merge, the state this file declares turns into duplicate members. That covers `TableName`, `CurrentID`, `DataChanged`, `IsRelativePath`, `m_DataType`, `m_ShowCheckboxes`, `GMap1` and the whole block of `Friend WithEvents` control fields such as `lstData`, `txtSearch`, `tabPlace`, `LocPanel` and `popImage`. I'll drop them here rather than keep a second copy. Another piece already declares `m_DataType` with an initial value of `eDataType.Trip`, and `GMap1` as `WithEvents` there, so those declarations should be the ones that stay.

`FilterDlg` is the one to watch. This file types it as `frmFilter`, and the copy typed as `aj` elsewhere is going away, so the `frmFilter` one stays here. The same goes for `clsGoogleEarth`, `GMap1` and `m_StartupIDs` in the other pieces, where only one declaration should remain. The named-element fields are probably generated from the XAML at build time. I still need to confirm that the markup's class name matches, and that every `Handles` clause still finds a `WithEvents` field.

All callers must construct the same class and use its `eDataType`. A test should open the window from each entry point (main menu, city, country, trip, shop and place). It should check that the requested `DataType` is shown and that `StartupID` is selected. It should also check that the returned ID is right, or -1 when the window is cancelled.